Syntax colouring in the SQL editor is very slow under Mono whenever a lot has to be recoloured at once, such as when a long script is loaded by setting the text or a large block is pasted. Colouring every changed run one by one makes the editor hang for a noticeable time. Large recolourings should finish quickly and give exactly the same result as the slow path. That means the same colours and descriptor fonts, the same text with no lost backslashes, braces, tabs or non-ASCII characters, and the selection kept. Text that is set as a whole must always come out fully and correctly coloured.

ApplyColours first works out the common prefix and suffix against colouredText. It resets the new middle part to the box's colour and font line by line, then walks the whole text and colours each run whose syntax differs from what colouredSyntax recorded. Every one of those steps goes through SetSelectionFormat, which does a Select plus a SelectionColor and sometimes a SelectionFont. Under Mono each of these selection formats is expensive. A freshly loaded script can produce hundreds or thousands of runs, and the cost adds up to a visible stall.

I don't want to tune the per-run path further. The plan is to split the method in two. First I collect every format into a list, without touching the control. Each entry holds start, length, descriptor (-1 meaning the box's colour and font) and a flag saying whether the font must be set. The line-splitting of the reset ranges moves into this collection step unchanged, because Mono's selection formats reach one character too far for each line break inside a selection. I also pull the repeated "does this descriptor have a font" test out into HasFont. Once the list exists, I can count it. If it holds more than 100 entries, I throw it away and write the whole text in one go through the Rtf property, with every character already in its colour. The small case still uses the list directly, so a single keystroke costs what it does today.

The RTF has to be exact. The colour table gets one entry per distinct colour, because Mono's reader merges equal entries and would otherwise shift the indices. The table starts with the empty entry, so \cf1 is the box's ForeColor and descriptor entries are offset by one. Backslash and braces are escaped. Tab becomes \tab and '\n' becomes \par. Characters above 127 become \'xx, and those above 255 become \u with a signed short and a '?' fallback. I skip colour switches on line breaks. Font size goes in half points. Because the font table only carries the box font's name, I then reapply this.Font over the whole text without touching colour; I mark that entry -2. After that I set each descriptor's own font on its runs, one line at a time as before.

Setting Text needs its own handling. The new text arrives in the box's plain format, so any colours that colouredText and colouredSyntax still describe are gone. If I left them alone, the prefix and suffix matching could decide that unchanged-looking characters are already coloured and skip them. So I override Text to clear both fields before calling base.Text, which probably makes the next colouring treat the whole text as new. I still need to check that the prefix logic copes with a null colouredText. Setting Rtf inside ApplyColours should not hit that override, but the `colouring` flag's effect on change events while Rtf is assigned still needs a look.

Selection restore and the WM_SETREDRAW handling stay around the formatting loop as before. This matters more now, since replacing Rtf resets the selection and the scroll position.

A test should load or type a script that yields well over 100 runs. It should check that keywords, comments, strings and variables have the right colours, and that plain text has the box's colour and font. It should also check that Text is unchanged after the RTF round trip, including backslashes, braces, tabs and a non-Latin character. A second case sets Text again to new content sharing a prefix with the old, and checks that it is fully recoloured. A small edit afterwards should still colour correctly through the incremental path.